The dispenser check hard-codes five raw product id numbers, and the instrument type list repeats some of the same numbers. Nothing ties 3001, 3233 or 392 to a product name, and the numbers can drift from the instrument definitions. The check should refer to the named instrument identities instead, with exactly the same behaviour.

Today the dispenser check compares InstrumentType.ProductId against the literals 3001, 3020, 3233, 374 and 392. For any other product id it returns false without touching the modules. For those five, it takes the config lock and returns whether any entry in InstrumentModules has InstrumentModuleType.Dispenser. The literals say nothing about which product they are, and the instrument type list in InstrumentIdentification assigns ids the same way. In that list Fluoroskan and Luminoskan already use named ids, but Varioskan LUX, the Multiskan readers and Fluoroskan FL still use literals. I want one named product-id constant per instrument in InstrumentIdentification, used in both places. I prefer that to a local set of numbers in this method, because a local set would only move the duplication. I also inline the temporary `c` in the lock block.

Each name has to match the number it replaces: 3001 is Varioskan, 3020 Varioskan LUX, 3233 Ascent base, 374 Fluoroskan and 392 Luminoskan. I need to confirm the constants hold exactly these values, because a wrong one silently changes which instruments can report a dispenser. Fluoroskan FL's list entry also used 374, so it should take the same Fluoroskan constant. InstrumentType still has to be set before the call. A test should cover each of the five ids: true with a Dispenser module, false with an empty module list. It should also check that an id outside the five, such as a Multiskan one, gives false.